When the single attack-teammate picker in the arena is opened without a caller, confirming a pick or backing out sends the player to outdated screens. Both exits should land on the current team tab and arena team-selection screens, so the flow stays navigable.

Today, when `_backViewIndex` is 0, confirming a pick switches to `ViewIndex.TEAM_EDIT` and passes `KEY_TARGET_SLOT`. Backing out switches to `ARENA_ATTACK_REGIST_SUMMARY` and passes only `KEY_TEMPORARY_TEAMS`. Those defaults are probably stale. The other selection views (defense teammate, set member, helper pickers) are getting the same kind of fallback update. I'll point the pick fallback at `TEAM_TAB_TEAM` and the back fallback at `ARENA_SELECT_TEAM`.

I'm keeping the fallback itself rather than making every caller supply a back index, because it exists for callers that pass none. A nonzero `_backViewIndex` is still honoured unchanged. Back still omits the slot, so the previous screen applies no change. The nearby comment still calls the default "team edit", so it should be checked. Other uses of the old indices in the project still need a look.

A test should open the view with a back index of 0 and check two exits. Confirming should reach the team tab carrying the target slot. Backing out should reach arena team selection with only the temporary teams. A nonzero index should still be used as given.